The generator status page for the HGM6100N family shows the live words only as bare indices (0, 1, 2 …). This makes it hard to tell which value is which without a separate table at hand. Its values also don't seem to update the way the sibling models' status pages do. Live reading there is turned on only while the page is open. I'd like each row labelled with the word's name, and the page to start live reading when it opens and stop it when it closes, as its siblings do.

Today Frm_GenStatus_Load fills ListView1 with one row per RealTimeData entry, and each row's text is just CStr(i). It then enables Timer1 and calls Timer1_Tick once. Nothing on this page asks the polling loop for monitor data, so the timer probably keeps redrawing whatever RealTimeData already holds. FormClosed only stops the timer. The sibling status pages, as I understand them, set ComCmd.ReadMonitorData while they are open, and this page should follow the same pattern.

For labelling, the Monitor enum in Mod_Enum_6100N already names the addresses in RealTimeData, so I'll prefix each index with [Enum].GetName(GetType(Monitor), i). Keeping the number keeps the address visible. Where no enum member has that value, GetName returns Nothing, and concatenating Nothing in VB yields an empty string, so the row just shows the index. That avoids an exception in that case. The names are longer than a number, so the first column widens from 80 to 200. I'll also reword the summary comment so it mentions the polling loop and the Monitor names rather than a specific routine.

For live reading, I set ComCmd.ReadMonitorData = True in Load before the timer starts and clear it in FormClosed after the timer stops. Letting the timer itself toggle the flag would be wrong: the request should last as long as the page is open, not depend on ticks.

A test should open the page and check that ReadMonitorData is True while it is open and False after it closes. It should also check that a row's text carries the Monitor name, for example the 软件版本 index.